The app-list core reports its first population with two different change types. One path raises TotalUpdated and the others raise FirstTimeLoad. Listeners therefore handle the initial load inconsistently. Every path that fills the list for the first time should report it the same way, as an initialisation.

There are three places in this core class that load the list. One builds a list, calls SetAppList and then notifies with ChangeType.TotalUpdated. The other two notify with ChangeType.FirstTimeLoad: one after registering with the Disclaimer singleton, and one after LoadSmartHub(force). All three describe the same event, the list being populated from scratch. Because they use different change types, a subscriber needs separate branches to handle them, and it could easily treat a first load as an ordinary total update. I'll route all three through a single ChangeType.Init.

The Init member probably has to be added to the ChangeType enum if it isn't there yet. FirstTimeLoad and TotalUpdated should stay if anything else raises them. Every listener that switches on ChangeType still needs a check, so that it handles Init where it used to handle FirstTimeLoad or TotalUpdated. A test should drive each of the three load paths and assert that exactly one Init notification follows.